The manifest model only covers what the generator writes. The add-on installer and wizard also need to read database scripts, resource files, dependency lists and install flags from a manifest. Without them, a real add-on manifest cannot be read in full, so installation cannot act on it.

Today Manifest is a plain class with a Files list. Its element types are declared through XmlArrayItem for File, ModelExtensionFile and ReportFile. The XmlSerializer only knows these three. Any other file element in a manifest is not mapped, so scripts and resources are lost or break deserialization. I want the installer-only properties, such as RequireAllClientsToBeLoggedOutDuringInstallation and RequiresApplications, kept in a separate file so the generator's part stays untouched. Making Manifest and File partial allows that without another type or subclassing.

The serializer has to be told about the new derived file types on the Files list. So DBScript and ResourceFile join the existing XmlArrayItem attributes. Their XmlType names must match the element names. A test should deserialize a manifest whose Files list mixes all five kinds and check that each comes back as the right subclass with its attributes. The existing generator output should still round-trip unchanged. Code that names File in namespaces that also import System.IO probably needs an alias.